Two throw-force methods in the grab/throw code each store the heavy-throw result in a one-off local called `force` and then return it. That extra variable adds nothing. Tidy both heavy-throw branches so they return the computed value directly, with no change to gameplay behaviour.

Both methods check `GrappledMassRatio >= 1.5f` for the heavy-throw case. The branch computes `m_GrabController.mHeavyThrowForce * (1 / (GrappledMassRatio))`, assigns it to a local `force`, and returns that local on the next line. The local is used nowhere else in the branch, so it only adds noise. The two methods repeat the same pattern, so I want both to read the same way.

I'll return the expression directly in each branch and leave the arithmetic exactly as it is. That includes the `1 / GrappledMassRatio` form, which I could rewrite as a plain division. I'm not doing that here, so the float result stays bit-for-bit the same and this remains a pure refactor. I'll also leave the light-throw paths and the threshold alone. Nothing else needs to change. A test, if there is one, should only confirm that both methods still return the same heavy-throw force for a few ratios at or above 1.5.